Two tests start the stub server in the stubs folder, and they do it in different ways. The settings test hard-codes the Debug build path and runs Server.exe directly. The issue report test goes through mono and picks the build configuration from the test's own output folder. As a result, the settings test breaks outside a Debug build, or where the exe cannot be run directly. I want one consistent way for any test to start the stub server on a given port and wait until it is listening.

Right now `A_command_error_is_stored_by_the_server` finds Server.exe by walking up five parents from the test's base directory. It reuses `bin.Parent.Name` as the configuration folder and starts the exe under mono with the port and a storage folder. It then reads the first line of output to know the server is up. The settings test does something else. It walks up from the `UpdateController` assembly location until it finds a "stubs" directory, hard-codes "Debug/net48", launches Server.exe without mono, passes only the port, and reads the first line itself later, inside its try block. Those differences are the cause of the failures: a Release run or a mono-only environment breaks the settings test but not the issue report test.

I'll pull the mono-based launch into an internal static helper on `IssueReportTests`. It takes a port and an optional folder and returns only after that first output line, so callers no longer have to remember to read it. I'm keeping the mono and configuration-name approach rather than the "walk up to stubs" search, because it already follows whatever configuration the tests are built with. The folder defaults to ".". The settings test used to pass no folder at all, so I still need to check how the server handles a "." argument. The settings test then calls the helper and drops its now-unused System.Diagnostics and System.IO usings. The readiness read now happens before each caller's try block, so a server that never prints leaves the process outside the Kill cleanup. Both tests should keep passing in Debug and Release builds.